Floating wealth numbers show nothing today. Calls to show the amount of meat, gold or god stone gained, or the damage dealt, have no effect. Players should see the amount appear at the spot and drift upward until the effect ends, because otherwise rewards and hits give no feedback.

Right now `StartWealthEffect(int value, int type)` is an empty method on an `EffectObject` subclass. Callers pass a value and a type, and nothing is displayed. I'll add a `UILabel` field that gets set up in the prefab and store `value` and `type` as read-only properties so other code can query them. The text is formatted with thousands separators. Types 0–2 (meat, gold, god stone) get a leading "+". Type 3 (damage) shows the bare number. Since the sign is only a display choice, a format string is simpler than separate label styles per type.

For the motion I'll override `Update`. It moves the transform up by `riseSpeed * Time.deltaTime` and then calls `base.Update()`. That way `EffectObject` probably still handles lifetime and recycling, though I should check that its `Update` is virtual and protected. A test should check the "+" prefix for types 0–2 and its absence for type 3, and that the position rises each frame.